The ad settings and helpers misspell "interstitial" as "Interstital", and the ads check is spelled `shoudDisplayAds`. The misspellings make the names hard to search for and easy to mistype. Fix the spellings everywhere they are used so the names read correctly and consistently.

`AdConstants` declares a banner, an interstitial and a video string for each state. The interstitial fields are all named `...Interstital`. `LoadPlistData.interstitalSetupValues` fills these fields from the plist, using the same misspelling. `AdManager` reads them per state, and the tests assign and assert on them directly. The ads check on `GameConstants` is spelled `shoudDisplayAds`. It is called in `AdManager` and in the service tests.

This is a plain rename, not an alias. Keeping the old names alongside the new ones would preserve the confusion. Because the fields are public statics, every reference has to move at once or the build breaks. That covers the loader method and its call site, `AdManager`'s switch, `MenuTests` and `ServiceTests`. Other scripts that touch these fields or `shoudDisplayAds` still need a search, and so might scenes or messages that refer to the loader method by name. The plist key order and parsing stay as they are. The existing menu test already pins the loaded values ("true" and 2 for game-over), so it only needs the new names to keep covering the behaviour.